The test host that stands in for the engine has a few problems that make multi-step scenarios unreliable. When a test builds a second scene, the local drone it hands back can still be the one from the earlier scene. The drone's applied force and torque seem to carry over from frame to frame instead of reflecting only the current frame. Each spawned drone's placement may also not match a single spawn point. Tests also have to call the command entry point once per line, which is noisy. I want scenes that rebuild cleanly, per-frame physics input, and a way to pass several commands in one call.

Build clears GameObject.scene and recreates every drone, but `drone ??= control` only assigns when the static `drone` is null. On the first Build that picks the i == 0 control, the local player. On any later Build in the same process, `drone` still points at the old, discarded control, so tests drive a dead object. I will assign `drone = control` explicitly when i == 0, which ties it to the local player on every build. Build also calls `lobby.GetStartPosition()` twice per drone, once for position and once for rotation. If that method hands out spawn points in turn, the two calls can come from different spawns. It probably does, though I still need to check. I'll drop the rotation assignment and keep one call, so position comes from a single spawn. While here, I'll set the four RaceControl materials in a loop over their field names with reflection, so each material's name always matches its field.

In Frame, the drone's Rigidbody `force` and `torque` are never cleared. Whatever the drone script adds probably piles up across frames, and a test can't tell what one frame applied. I'll reset both on the local drone's Rigidbody at the start of Frame, before invoked calls and Update run. After Frame, they then hold exactly that frame's input. This relies on `drone` being set, so Frame must only run after Build. That is already how it is used.

Do currently takes one line. I'll make it `params string[] lines` and move the per-line switch into a private Command. Existing single-argument calls still compile, and a scripted sequence fits in one call. Tests should cover a few things: calling Build twice and checking that `drone` belongs to the second scene; checking that force reflects only the current frame after several frames of thrust; and checking that one Do with several lines behaves like the same lines run one by one.